The mail server's certificate check accepts a self-signed certificate. It lets through any certificate whose only policy error is a chain error with every chain status entry UntrustedRoot, and also one whose chain status is empty. Only certificates the machine fully trusts should pass. Two smaller faults sit nearby. The German and Dutch "no text" fallbacks are swapped. When the log folder cannot be created, the log file name is replaced by an error message instead of the service falling back to its fallback folder.

CertificateValidationCallBack returns true for SslPolicyErrors.None. It also returns true when the flags equal RemoteCertificateChainErrors, chain is non-null, and every ChainStatus entry is UntrustedRoot. When ChainStatus is empty, the loop never runs and the certificate is accepted too. I want only None to pass. I could narrow the loop, for example by rejecting an empty status list, but that keeps the self-signed path open, and that path is exactly what has to go. So I drop the chain branch entirely, leave a one-line comment, and rewrite the summary so it states that any chain error, name mismatch or missing certificate is rejected.

The language switch has "Geen tekst" under case 0 (GERMAN) and "Keine text" under case 2 (DUTCH). I swap the two strings. English and the default stay "No text".

When Directory.CreateDirectory fails, the catch overwrites logfile with an "Error creating map …" string that contains the exception text. The code after that probably rebuilds a path from that garbage instead of reaching the fallback. Setting logfile to string.Empty makes the rebuild throw into the outer catch, which then uses the fallback folder. The catch no longer needs the exception variable. The same pattern in the installer-side logging code gets the same fix, so both places behave alike.

A test should create a real self-signed certificate and build an X509Chain, which must fail. The callback must then return false for RemoteCertificateChainErrors and true for None. The report tests' base path may need adjusting where they rely on the log or report folder layout.